The main-menu tests leave three jobs untested. Image search (Resim Arama) has no check that its criterion box filters the list, or that preview shows the picture when one exists and warns when it does not. Exit (Çıkış) has no check that answering No keeps the program open. The Lokal setting, which runs against a SQLite file instead of PostgreSQL, has no check at all. These tests should be added, and they should leave the PostgreSQL setting in place afterwards. The existing tests also need to keep compiling now that the shared test helpers have changed shape.

Today these tests go through `Calis` and `Formda` from the helper module. `Calis` clears a module-level `hata`, runs `Calistir`, and rethrows whatever an answer caught, adding the collected `Mesajlar`. `Formda` wraps `FormIcin`, catches into `hata` and always closes the form. The helper is becoming a `NotInheritable Class` with `Shared` members, and `Calis`, `Formda` and `DosyaAcilmadan` no longer exist in it. So this file has to import `dradaRia.Tests.TdbOrnek` and call `Calistir` and `FormIcin` directly. `DosyaAcilmadan` becomes `BelgeAcarak`. The cleanup `Formda` used to do now has to happen in the answers themselves, so the settings and About answers end with `f.Close()` and `h.Close()`.

For image search I build the sample tree with `OrnekAgac`. I write a 20 by 10 JPEG named after TDB-P111 into `Ana.jpgYolu`, read on the UI thread and with backslashes turned into slashes. Inside one `Calistir` I open the form from the menu and try four criteria: empty, `*Yan`, `+kaynak` and `TDB-M1`. Each time I collect the codes in the grid. The expected lists are all five sample codes, then TDB-P111 alone, then TDB-M100, then TDB-M100 and TDB-M110. I don't want to assume what the star and plus prefixes mean beyond these results. Next I select TDB-M110, which has no picture, and ask for a preview, which must produce "TDB-M110.jpg önizleme dosyası bulunamadı!". The last criterion filters TDB-P111 out, so I clear it before selecting that row. When the preview form is visible I record its image size, and it should be 20 by 10. The `Finally` block closes both forms on the UI thread and deletes the JPEG, so a failure doesn't leave windows or files behind.

For exit, the comment has to say why I read `program.Handle` first. Close asks its question only when the window exists, and under Mono a form without a handle just gets disposed. I click Çıkış with `Dugme(DialogResult.No)` as the answer. Then I check that "dradaRia programı kapatılacaktır?" was shown and that the form is not disposed. I keep `Ana` in a local so the assertion runs off the UI thread against the same object.

The Lokal test is the delicate one. The SQLite driver reads the path itself, so the ini gets `baslangicKlasor\dradaRia.db` written with forward slashes. On its first run the program copies a sample database from the folder of `Application.ExecutablePath`. Under the test host that folder is the host's, and a missing sample ends the process. So I copy `dradaRiaOrnek.db` from the test's base directory to the target myself, the same way the harness makes the ini. I set `vtTuru=Lokal` and the new `vtYolu`, load them with `AyarlariOku`, and check that the connection string contains `Database=<path>;`.

Then I insert a stock card and run stock units entry: a new unit, M2, factor 2.5, saved. I expect no messages, and reading through my own `OdbcConnection` to the SQLite3 driver should return "LOKAL-H1/KG/M2/2.5". Reading it back independently matters, because it shows the row really went to the file and not to PostgreSQL.

The settings must not leak into later tests. In `Finally` I reload the original sample ini and delete the database file, and outside the try I check that `Ana.vtTuru` is PostgreSQL again. One trade-off to keep in mind is that the answers now close their forms only as their last step. If an assertion inside one fails, the form may probably stay open, so the closing order in each answer is worth a second look.